The block that recomputes the GMR number when a line already holds invoices keeps a one-off local just to carry the header id into the next query. It adds clutter to an already dense method. It should read more directly while behaving exactly as it does now.

Today, when the first scalar result is not DBNull, the code casts obj to int and stores it in num. It then uses num once, in the interpolated query that selects MAX(NumerGMR) from TableName with ROWLOCK and XLOCK for rows whose iIDNaglowka differs from that value. Right after that, obj is overwritten by ExecuteScalar. Since num is never read again, it is just noise, and moving the cast into the interpolation makes the flow easier to follow.

Behaviour has to stay the same. The cast still runs before the command text is assigned and before obj is reused. A non-int obj would still throw InvalidCastException at the same point, and the generated SQL text is identical. I am not touching the DBNull checks or the locking hints. Existing tests of the GMR numbering, if there are any, should pass unchanged. The cases worth keeping covered are a header with no invoices, where numbering starts from 0, and a header whose other rows have no NumerGMR, where nothing is updated.